Buying a wheel set at the tuning shop resets engine torque to the stock value, even when that set was resized earlier and resizing costs 15 torque per step. Buying it again therefore wipes out the cost. Buying back the original wheels can also leave the colliders at the radius of the set they replace. In the adjustments shop, removing the drag wheels shifts the rear wheel colliders but installing them never shifted them first, so the rear wheels drift a little on every cycle. Installing a set should reflect its size, and drag wheels should leave the rear wheels where they started.

In GerenciadorDeTuning, each HabilitarRodasN called with voltarPotencia equal to 1 calls PotenciaOriginal and does nothing else to torque. Each set keeps its own resize count in a per-set ScalePoints field, and the set keeps its size between installs, yet its 15-per-step cost disappears as soon as the player buys it again. HabilitarRodasOriginais has a related problem. It sets the rear radius only when rodasOriginaisRadius is non-zero, so an unresized stock set keeps whatever radius the previous set left on the colliders. The other sets already set radiusOriginal first, and their comment gives the reason.

My plan is to charge the steps again right after PotenciaOriginal. That means one DiminuirPotencia for each positive scale point and one AumentarPotencia for each negative one, using two opposite loops, so that a shrunk set gets its torque back in the same way. I could store a torque value per set instead, but that would duplicate state that the scale points already hold, and it would go stale if the base torque changed. Replaying the steps reuses the same 15-per-step functions that the resize buttons presumably call. The voltarPotencia 0 path stays as it is, because SairRodasMostruario relies on it to keep the current torque after a preview. For the stock wheels, I'll assign radiusOriginal to all four colliders before the existing rodasOriginaisRadius override, which matches the other sets. The same torque loop goes into every HabilitarRodas variant, not only the ones I touch first.

In GerenciadorDeAjustes, DesinstalarDragWheel moves the rear colliders by dragWheelOffset along z or x, depending on direcaoCollider. InstalarDragWheel only changes the radius. Each install and removal cycle therefore leaves the colliders offset by one step. I'll make InstalarDragWheel apply the mirror shift for direcaoCollider 0 and 1, with the signs the reverse of the removal, so the two calls cancel out. I should check whether any other direcaoCollider value is used. As far as I can tell, neither branch handles one.

In the tests, the existing sequence runs AumentaAroRoda on the installed set before buying the next one, so each set builds up its own step count. I'll track those counts per set and expect 200 minus 15 per step of the newly installed set, instead of a flat 200. After the stock wheels go back to 0.3 radius, buying set 5 again should still show the 230 torque it had before, which proves its steps are charged again and not wiped.

For the drag wheels, the test sets dragWheelOffset to 0.1 so that a shift is actually visible, and records the rear local positions beforehand. After the install and removal sequence, it asserts that both z coordinates match the recorded ones. A zero offset would hide the drift, which is probably why the current test never caught it.